The scene-building helpers used by tests can only fill a component's serialized fields with engine objects: GameObjects, Transforms and engine components. Game-scene UI scripts often reference other project scripts. They also call GetComponent for things like a CanvasGroup, an Image or a TextMeshProUGUI that sit on their own object. Building the Game scene and its prefabs (inventory cells, damage text, quest log cells and so on) therefore leaves those references null, and the scripts break when tests exercise them. Building such a script should give it working siblings and fully populated script-typed fields. Tests also need to read the filled fields and wire buttons the way the scene does.

Today the field filler looks at each serialized field. It returns the current value if one is already assigned. Otherwise it creates a child object only when the field type is GameObject, Transform, RectTransform, or a Component from the engine's assembly. Any field typed as one of our own MonoBehaviours is treated as "not a widget" and left untouched. That is fine for simple panels, but the Game scene is full of scripts like QuestLogCellUIComponent that hold a ButtonTransitionUIComponent, or FocusUIComponent whose own object must carry a TextMeshProUGUI.

There are really two gaps. First, scripts resolve some dependencies with GetComponent on their own object rather than through fields, so filling fields alone is not enough. I need a table from script type to the components it expects beside it: CanvasGroup, Image, Button, TextMeshProUGUI, HoverTooltipUIComponent, ButtonTransitionUIComponent, and MeshFilter/MeshRenderer for the movement indicator. A single entry point takes a type, a name, a parent and optional field values. It creates the UI object, adds any missing siblings, adds the script, applies the values via Set, and then fills the rest. Second, a serialized field typed as a concrete project MonoBehaviour should become a child built through that same entry point, so it is recursively filled. Abstract types are skipped because they cannot be added. I limit the check to types from this assembly so third-party scripts keep falling through to the existing rules.

The sibling table could be replaced by reflecting over RequireComponent attributes. But the scripts use plain GetComponent calls, so I would have to touch production code. An explicit map that mirrors what each script's code does keeps the production code as it is. The generic Fill returns T, and the recursion needs a non-generic path from a runtime Type. I therefore split it into a thin generic wrapper over a Component-based FillAll, and do the same for Widget<T>. The field's trimmed name is now computed before the script branch so both branches share it.

Edge cases to watch: a sibling can already be present, since Button brings nothing but the movement indicator object may be pre-populated, so I only add a sibling when GetComponent returns null. Fields typed as TMP_Text are abstract in the engine sense. AddComponent on it would fail, so I substitute TextMeshProUGUI when the field is TMP_Text. Recursion could loop if two scripts referenced each other's types. The already-assigned check stops repeats on the same instance, but mutual types across fresh children would still recurse, so I'll keep an eye on that when the Game scene is assembled.

Alongside this, I add a Get<T> accessor to read a serialized field after filling, and a WiredButton helper that creates a child Button and wires it as the scene does. The Game scene builder and the asset registration of game prefabs will use these to construct prefabs such as InventoryItem, DamageText, QuestLogCell, the player controller and the Game scene itself.

Tests should confirm that a widget built for a mapped type carries every listed sibling exactly once. Its project-script fields should be non-null, their own fields filled in turn. A TMP_Text field should end up as a TextMeshProUGUI. Values passed in should survive filling rather than being overwritten. Beyond that, the world tests that enter the Game scene and process packets exercise the whole chain end to end.